On the auto-numbering template form, a non-numeric value in the digit-width box can crash the example preview and gets through to saving. Saving also carries on after the insert or update of the rule fails. The preview should stay usable, saving should stop with a clear prompt asking for a number, and a failed save should not continue as if it had succeeded.

The preview method builds a sample number from the prefix, the date part and a sequence whose width comes from txt_size when flag is false; with flag true it is always 3 digits. A non-numeric txt_size then probably makes the later width parse throw. Before that happens, I check txt_size with short.TryParse only when flag is false. If the check fails, the method returns the current txt_example.Text, so the preview keeps its last value and nothing crashes. In the save handler, checkStringError runs on txt_number but nothing checks txt_size before createIdRule, which probably parses it too. I add a TryParse there and show a "请在位数文本框输入数字" message box before anything is written.

In both catch blocks the message box shows, and then the code falls through to the isLoadAutoNo branch, the chk_reset handling and whatever follows. I return from each catch. On the insert failure I also set m_oidrule back to null, so a rule that was never saved is not kept as if it were. A test should cover letters or an empty value in txt_size for both the preview and save paths, and a forced insert or update exception that must skip the reset step.